The fuel-transaction model refers to column values such as BankTransactionObjectFK_2, and probably other columns the stored-procedure callers, DTO readers and searches use, but the class never declares them, so it does not build. Give the model those column properties so the project compiles again and callers work.

The class builds a parameter string from BankTransactionObjectFK_2 with Utils.valNull, and probably does the same for its other columns. No property of that name is declared in the class, though, so that reference cannot resolve. I expect the same gap for the paired _1/_2 columns: BankTransactionFK, BankTransactionObjectFK, EntryID, FuelSupplierFK and FuelTypeFK, plus Notes_1 and the SysDataSP string that callers set. The sibling models have the same problem and get the same fix, so I follow their pattern.

Unlike some siblings, this class seems to have no private backing fields, so plain nullable auto-properties are the natural fit. Wrapping fields that don't exist would just break it a different way. Notes_1 stays a string. I still need to check that no partial class elsewhere already declares any of these, or I'd get duplicate members. A test should build the parameter string with only some values set and confirm that unset nullable properties add nothing to it.